Several shop tests page through weapons by pressing PrevWeapon or NextWeapon and then waiting half a second, each written slightly differently. Some use a cryptic ternary loop that throws away the press output and yields an empty screen if a press ever prints nothing. The tests should browse one clear, shared way so their intent is obvious and each result reliably comes from a settled screen.

Right now the rule and job tests browse weapons with either explicit "press PrevWeapon" plus "wait 0.5" pairs or a one-liner loop of the form `screen = Run("press ...") == "" ? "" : Run("wait 0.5")`. The ternary exists only to fit two commands into one expression. It also has a trap: if a press returns an empty string, the wait is skipped and `screen` becomes "", so a later `Line` lookup fails for an odd reason. With zero iterations it leaves `screen` null. The same trick appears in the LightningBolt polling loop, where a "wait 0" returning "" would leave `bolt` null and just keep polling.

I'm adding a static helper on `GameTest` that takes a button name and a count. It presses the button, waits 0.5 each time, and returns the last screen. I start it from `Commands.Screen()` so a count of zero still returns a real screen rather than null. Every browse site in the rule and job tests goes through it, and the bolt loop becomes two plain statements. The assertions stay the same, so the existing descriptions, prices and blood totals are what pin the behaviour down.